When the second OpenCL query for platform or device info fails, the wrapper still decodes whatever is in the output buffer and returns it as if it were valid. The query should fail clearly with the OpenCL error instead, so callers never act on garbage values.

Today the platform and device info helpers make the second call to clGetPlatformInfo or clGetDeviceInfo with the buffer sized by the first query. They then go straight into the switch on info that converts the buffer to a string, number or other value. The result of that second call is only logged. For device info the log comes after decoding, and the comment there even says the result was never checked. If the call returns an error, the buffer may hold nothing useful, and we hand back a made-up value.

I'll check result against CLError.Success right after the second call and throw OpenCLException(result) before the switch runs. That uses the existing exception type rather than returning a sentinel the callers would have to recognise. The device-info comment that says the result is never checked becomes false, so I'll reword it. The later cleanup that sets res to IntPtr.Zero still needs a look: it may sit in a finally block, and if not, throwing early could leak the buffer. A test should pin down that a failing second query throws with that error code.